Streams with the AOS codec id (131073) do not decode correctly. After the AOS transform, the stream is handed to the decoder under codec id 14. The data coming out of the AOS stage is raw video, which FFmpeg identifies as codec id 13. AOS recordings should decode as raw video, and both the stream decoder and the AOS decoder should agree on that id. Separately, the decoding code should build cleanly where the short names `Math` and `Ladybug` are ambiguous.

Today, when the stream info's CodecID equals AosCodecId, the stream decoder swaps in codec id 14. It creates only the AOS decoder and leaves _codec null until Decode assigns the codec carried by the transformed image. The AOS decoder stamps its output with its own RawVideoCodecId, which is also 14. The two values match each other but not FFmpeg's raw video id, which is 13, so the follow-up decode targets the wrong codec. The fix is to change both places to 13 and to state in the AosCodecId doc comment that 13 is FFmpeg's raw video. I could add a shared constant, but two matched values with comments pointing at each other keep the change small. I still need to check whether anything else hard-codes 14 for AOS.

The other edits are about name resolution. The bare `Math` calls in the stride and capacity computations become `System.Math`. In the Ladybug equirectangular decoder, `Ladybug.X` calls become `Telviren.SDK.Decoding.Ladybug.Ladybug.X`, because a namespace and a class share that name. Some project type or namespace called Math probably causes the first clash, though I should confirm which one. The arithmetic itself is unchanged: it still copies min(data length, |stride|·height) bytes, and the decoded-frame copy still takes the last sz bytes. A test should check that an AOS stream reaches codec 13 after the transform, that non-AOS codec ids pass through unchanged, and that the decoded bitmap size is unchanged.